The format updaters crash or leak when no document is open or the selection yields no format set. One updater reads the active frame's document proxy before checking that a frame exists. Two others keep a property set alive after reading the form type. A third assumes the objects' format set is never null. Updates should fail quietly and release what they read.

In the first OnUpdate, `HclApp.Instance.Current.DocProxy` is read at the top, and the `Current == null` check comes a few lines later. With no active frame this throws before the guard ever runs. The comment there even says so. The fix is to fetch `Current` once, return early if it is null, then read `DocProxy` from that local and keep the existing null check on `doc`. The other order would make the later check pointless.

In two other updaters, `pset` is only needed to read item 16517 into `nFormType`. After that it seems to be held until the method ends. I'll dispose it right after the read and set it to null so any later accidental use is obvious. I still need to confirm that nothing further down those methods touches `pset`. In the objects branch, `helper.GetObjectsFormatSet()` can probably return null, so I'll check for null before `ItemExist`. With no set, `nFormType` stays 0 and follows the existing 0 case. Tests should cover an update with no current frame and an objects selection whose format set is null. Neither should throw.